The route-add dialog and the route code call the network destination "desk": in the Show out-parameter, the backing field, the text box, and the AddRoute parameter. The name is misleading. Use "destination" consistently so the code reads correctly and matches what the route command's first argument means.

FormRouteAdd.Show hands back two addresses through out parameters. It reads them from a field named desk, which is parsed from the textBoxDesk control, and from mask. The main form passes desk on to Kernel.Instance.AddRoute, which formats it as the first argument of "route ADD {0} MASK {1} {2}". That argument is the route's destination. "desk" is unclear at best, so I am renaming every part of this chain to destination: the form field, the text box and its designer Name, the Show parameter, the local in buttonRouteAdd_Click, and the AddRoute parameter.

This is a rename only, and behaviour stays the same. The control's Name string is the one thing that can break at runtime, because the test looks the box up with form.Controls["textBoxDesk"]. The test has to switch to "textBoxDestination" and rename its local variable. It should still pin down that OK returns the parsed mask and that Cancel returns DialogResult.Cancel. I am leaving label1's visible "Desk" text alone for now, but it probably needs a look later.